When a user clears the project (audio and lyrics), the confirmation dialog can show the wrong question, because the project-reset prompt shares its translation entry with the settings-reset prompt. The two prompts should be distinct in English, Italian and Spanish, so users always know exactly what they are about to clear.

In each language table, the audio-and-lyrics question is stored under "ResetConfirm". The test's wording suggests the settings reset also uses "ResetConfirm" with its own text. If both are assigned into the same dictionary, the later assignment probably overwrites the earlier one, so one dialog shows the other's message. `ResetProject` in the main form calls `LocalizationManager.Get("ResetConfirm")`, so it is one of the affected callers. Reordering the assignments cannot fix this, because only one text can live under one key. So I give the project prompt its own key, "ResetProjectConfirm", in the English, Italian and Spanish tables. "ResetConfirm" stays for the settings prompt.

`ResetProject` must switch to the new key. I still need to check that nothing else reads "ResetConfirm" expecting the audio-and-lyrics text. The test loops over "en", "it" and "es" and checks that the two keys give different text. It also checks that "ResetProjectConfirm" does not come back as its own key name, which would mean the lookup fell back to the key in some language.